Filling the timeline value list from a data source breaks in several ways. A text member that is not a string throws a cast error. Images loaded from byte arrays can fail later. Images taken straight from an Image-typed member of the source objects get disposed, which corrupts the caller's data.

Right now the item text is a hard cast, (string)textProp.GetValue(item), so any int, date or other non-string member throws. Convert.ToString handles all of these and also turns null into an empty string. For byte[] members, the image comes from Image.FromStream(s). GDI+ needs that stream to stay open for the image's lifetime, and s is probably released afterwards, so drawing or copying can fail later. Copying into a new Bitmap inside a using block gives an image that does not depend on the stream.

After building tBMP for transparency, the code calls tImage.Dispose() unconditionally. When the property is an Image, tImage is probably the source object's own image, so disposing it destroys the caller's data. I dispose only when imageProp.PropertyType is byte[], where the image is ours. Tests should bind a non-string text member and an Image member, then check that the source image is still usable afterwards.